After I pick a background image in the settings, the source file seems to stay locked. Deleting, renaming or overwriting the original PNG or JPG in Explorer fails while the app is running, even though the app has already copied the file into its own backgrounds folder. Importing a background should leave the user's original file free as soon as the import finishes. Everything else should behave as it does now: only PNG, JPG and BMP files are accepted, unreadable images are still rejected with the same message, and importing the same picture twice still stores one copy.

BackgroundImageStore.Import checks the extension, then calls BitmapFrame.Create with a Uri to the source, DelayCreation and BitmapCacheOption.None. It reads PixelWidth and PixelHeight to reject files that can't be decoded, hashes the content through a separate File.OpenRead, and copies the file to Background- plus the first 16 hex digits of the hash under the application data folder. With a Uri, WPF opens the file itself. With CacheOption None it can keep reading lazily, so the handle probably stays open after Import returns. That explains the file still being locked.

I want the decoder to read from a stream that I own. I open the source with File.OpenRead in a using declaration and pass that stream to BitmapFrame.Create with the same options. The stream is disposed when the method returns, so nothing keeps the file open after that. I could also rewind that stream and hash from it instead of opening the file a second time. I keep the separate input stream because the decoder has taken over the first stream's position, and two read-only handles are easy to follow. Both are opened for reading with read sharing, so File.Copy can still read the source while they are open. Under the using declarations both are released only at return, after the copy, which fits the promise that the file is free once the method returns. The VisualizerSurface image loading moves its size decoder to a stream in the same way and the bitmap to OnLoad, so displaying the copied background doesn't lock the copy either. I'll update the summary comment to mention that the file is released.

A test should import a valid image and then delete or rename the source right away, which must succeed. A file with an image extension but garbage content must still be rejected. Importing the same content twice must return the same target path. A wrong extension must still be rejected before any file is opened.